Several controls test image handles and control-kind flags against bare magic numbers: -1 for "no image handle" and an untyped cast of 0 for "no control kind". The meaning of these checks is hard to read, and nothing ties the various places together, so a drift in one spot would go unnoticed. I want every check of a missing image handle and every check of a control with no kind to use the project's named sentinels. Behaviour must stay exactly as it is, including how a missing or unparsable BackgroundHandle is read back from a saved layout.

In this control, MarkImages, the XML writer and the XML reader all treat a background handle of -1 as "not yet in the library". If m_backgroundImageOrig is set and m_backgroundInfo is null or holds -1, the code looks the image up through ImageLibrarian.Instance.LookupResource. It marks or writes the handle only when it is not -1. On read, Safe.ToInt falls back to -1 when BackgroundHandle will not parse, and that value goes through GetForwardingHandle. The morphing check rejects a target whose ControlType equals (eControlCompatibility)0, meaning a control of no kind, before it runs the flag-subset test against primary.ControlCompatibility.

Nothing here is broken. The problem is that the literals carry meaning without saying so. ImageInfoItem.BogusHandle already names the "no handle" sentinel and eControlCompatibility.NotApplicable names the empty flag set, so I will use those in place of the literals. I still need to confirm that BogusHandle really equals -1 and NotApplicable really equals 0. If either differs, the reader's fallback and every equality test change meaning, and layouts saved with a handle of -1 would load differently. I considered a helper such as an IsValid property on ImageInfoItem, but it would mean a larger change across files. Direct comparison against the named constant keeps each condition readable and the edit mechanical.

The same literals appear in other places, so I will change them too. The ReadImage helper in another control parses handles with a -1 default. IsKindAccepted in the advanced parameter search compares against a cast 0. The widget panel's _activeCurveIndex starts at -1 and should use TeltaNexEQCurve.BogusCurveIndex. In GalveVio, the display-Hz lookup computes methodSV.ID - 2. It should index SVIDS.eDisplayHz directly so it no longer depends on the spacing between the enum values. I should check that eDisplayHz really is two below eMethod so that lookup stays the same.

Edge cases all sit on the sentinel boundary. An image that has never been looked up must still be looked up before it is saved. An attribute that will not parse must still lead to a failed lookup and the existing info == null branch. A control of kind NotApplicable must still be refused even though any flags ANDed with zero give zero. A test should round-trip a layout with a background image, load a layout whose BackgroundHandle is garbage, and try morphing onto a control that has no kind. It should also pin BogusHandle to -1 and NotApplicable to 0 so that a future renumbering fails loudly.